The GroupBar, TreeView, Tab, Menu and ToolBar controls each write their own hidden state fields and their trailing client-object script tag by hand. The blocks are near-identical copies, and GroupBar and TreeView even keep their own private hidden-field helpers with different signatures. Any fix to how these tags are emitted has to be repeated in every control. All of these controls should share one way of writing them, with the rendered output left as it is.

In the GroupBar control, Render ends by writing two hidden inputs, one for the expanded groups and one for the selected item. It does this through a private RenderHidden that takes a suffix and builds the id from ClientID and the name from UniqueID itself. Then it opens a text/javascript script tag, writes ControlConstructionCode and BuildControlSetAttributesCode(sData, true), and closes the tag. TreeView has a static RenderHidden of its own that takes the full id and name. Tab builds its hidden input and script tag inline. Menu and ToolBar repeat the same script block. The duplication exists only because no shared helper exists, and the two hidden-field helpers have already drifted apart.

I'll put protected static RenderHidden(writer, id, name, value) and RenderScript(writer, script) on the common base class. I'm taking the TreeView signature, with explicit id and name, rather than GroupBar's suffix version, because Tab writes its selected field with id ClientID + "_Selected" but name UniqueID, with no suffix, which the suffix form can't express. GroupBar therefore passes ClientID + c_sExpandedField and UniqueID + c_sExpandedField itself, and its private helper goes. GroupBar's script becomes a single RenderScript call with the two strings concatenated, which writes the same text as the two separate Write calls did. Each control should probably get a rendering test that checks the markup is unchanged byte for byte: the input attribute order (type, id, name, value), the hidden values, and the script type and body.